The LoginWindow constructor still carries leftover step-tracking comments such as "MODIFICACIÓN PASO 13.2", "FIN MODIFICACIÓN PASO 13.2" and the RW-03 start/end markers. They are noise that says nothing about the code. The wanted outcome is cleaner comments with behavior unchanged.

The constructor of LoginWindow calls InitializeComponent, resolves the ConnectionMonitor from App.ServiceProvider and binds it to the window, and sets VersionTextBlock from the assembly version. It wires Escape in PreviewKeyDown to CloseWindow(false) and hooks Loaded to await CargarUsuariosAsync. Scattered through it are markers that point at work steps ("PASO 13.2", "RW-03") instead of explaining anything. A reader has no use for them, and they get stale quickly.

I'm editing comments only. The header above the constructor keeps its useful part, "Constructor sin parámetros", and loses the step prefix. The "FIN" and RW-03 boundary lines go entirely. I'm keeping the line explaining that Loaded now calls an async Task method instead of being async void, because it records a real design choice. No executable statement changes, so a test only needs to confirm the window still builds and behaves the same. Other files may carry similar markers and are probably worth a look separately.